The tests for the Azure SDK wrapper cover only the convenient paths, so several behaviours have no check. Deploying a VM from an OS disk goes through a helper, and nothing asserts the operation's own result or the VM it returns. Nothing checks that a disk detached and deleted from a VM is really gone. Blobs inside a virtual folder of a container ("container/folder" paths) are never tested for existence or deletion. Page blob creation against a storage account that does not exist is never tested either. I want tests that pin these down so regressions in the wrapper get caught.

Right now DeployFromOSDiskCreatesCloudServiceAndRunningVM calls the Deploy helper and then checks the VM it gets back. That shows the VM exists and is running, but it never checks the `result` flag from DeployVMFromOSDisk itself. It also never checks that the `out.vm` payload points to the same VM the service later reports. I will call Run("DeployVMFromOSDisk", …) directly with a name and guest OS. I will assert that `result` is true, then fetch the VM with VM("cdep01", "cdep01") and compare its strID with the returned one. The existing checks on powered state, hosted service and disk label stay as they are.

In the update test, after DeleteDisksFromVM, the test only confirms that the call returned true and that the VM's diskList has one entry left. The wrapper also deletes the detached disk, and the test does not check that. The cheapest way to see it through the wrapper is to try DeployVMFromOSDisk against the removed disk's strDiskLabel under a new name, "cupd02", and expect `result` to be false. I will add a comment saying why that failure is expected. Checking the disk repository directly would tie the test to internals, so I am avoiding that.

The storage test calls Vhds() only for its side effect. I will use the container it returns to create a small page blob at "cdir/x.vhd". Then I will call DoesBlobExist and DeletePageBlob with the container passed as "vhds/cdir" and the blob name "x.vhd". This pins down how the wrapper maps a container-plus-folder argument onto a blob path. After that, checking the blob reference's Exists() confirms that the delete really reached storage. The container and blob listing checks stay below it. Separately, the upload tests will get a negative case: CreatePageBlob against "nosuchaccount" must return false rather than succeed or throw.